The Duo AD login page does not reliably call the helper that records a user's last login date. The bare name `User` inside this page class may not resolve to the project's user module. Successful Duo push and AD logins need to update LastLoginDate in tblUsers again.

In logins_duoad, two paths record a login. The first is the successful Duo Push branch, right after the "Login Attempt Succeeded" audit entry. The second is the AD path, where Session("UserID") is set to Username just before the AD details are fetched. Both call User.UpdateLastLoginDate(Session("UserID")). Inside a class that inherits from a web page, the bare name `User` probably binds to the page's own User property, an IPrincipal, rather than to the project's module. The call then either fails to compile or targets the wrong member. Qualifying it as Passwordstate.User.UpdateLastLoginDate removes that ambiguity without renaming the module.

Renaming the module would ripple across the codebase. An Imports alias would work, but the clash is less obvious to a reader than a fully qualified name. Other pages that call User.UpdateLastLoginDate probably have the same problem and still need a look. A test should log in through both the Duo Push path and the AD path and check that LastLoginDate changes for that user.